When an IKE pre-shared key changes for an address that already has one, the generated Cisco commands are wrong. They emit a single "no crypto isakmp key" line carrying the new key text, so the old key is never removed properly and the new key is never set. A changed key should produce the removal of the old key followed by the line that sets the new key.

In GetCommands for IKEKey, I find the existing entry in thisList by IP address. If oldKey.ValueEquals(thisKey) is false, the only difference can be the key text. Today that branch adds one line: "no crypto isakmp key [Key]" followed by thisKey.Key and the address. That names the wrong key, because the removal has to quote the key the device currently holds. It also never adds a positive command, so the device ends up without the new key. The header comment even states that at most one line is returned, which bakes the bug into the contract.

The fix is to build the removal line from oldKey.Key and then add the same "crypto isakmp key … address" line that the no-match branch already emits for thisKey. I'm not trying a reorder or a single replace command, because removing and then setting is the pattern the task describes. The unchanged-key case still returns nothing. I'll update the header comment to match. A test should use two keys with the same address and different key text, and assert the exact two lines in order: the old key removed first, then the new key set.